The order screen has several problems. Editing an existing order and saving it adds a second order instead of replacing the first, and the edited order also loses its paid status. Changing the order date leaves the returns credit from the old date on screen. The credit can include returns worth more than the order itself. If saving fails partway, an error is shown but the order is already stored, so a retry saves it again. Saving should leave exactly one correct order, and the credit shown should always fit the current date and total.

Today the save path builds a fresh Order from the form, always with IsPaid set to false, and stores it with AddOrder. EditOrder loads an order's details into the form and drops it from OrdersForDate, but nothing records which order is being edited. So saving an edit stores a new order next to the old one, which still exists in the database, and any paid flag on the old order is lost. To fix this I need to remember the loaded order. A private _editingOrder field works: EditOrder sets it, and ClearForm resets it to null so a later new order is not mistaken for an edit. At save time the new order takes IsPaid from _editingOrder when there is one, and once everything is stored the old order is removed with DeleteOrder. Updating the row in place would also work, but delete-and-add reuses the existing save path with its returns handling. It also means a failed save leaves the old order alone.

The save has a second fault. AddOrder returns an id before MarkReturnedItemsAsApplied runs. If marking throws, the catch reports an error even though the order is already stored, and a retry stores it again. I will declare orderId outside the try. In the catch, if it is non-zero, the order just stored is deleted. After the last database step (marking returns and deleting the edited order) I set orderId back to 0, so a failure in the message or form reset afterwards does not delete an order that was saved correctly. Database transactions would be cleaner, but this needs no changes to DatabaseService. I still need to check whether MarkReturnedItemsAsApplied is all-or-nothing. If it can mark some items before throwing, deleting the order does not undo those marks. I also need to see what DeleteOrder does with returns already applied to the edited order.

For the date, the OrderDate setter only runs LoadOrdersForDateCommand, and the LoadReturnedItems comment says the returns stay stale until the next recalculation. Returns are looked up by OrderDate, so a date change should refresh them. Calling RecalculateTotals in the setter should do it, since that path probably reloads the returned items. I'll confirm that, and update both doc comments to match.

In LoadReturnedItems every returned item was added, however large its credit. I will keep a running creditLeft that starts at CurrentOrderTotal. An item is skipped when its CreditAmount is greater than what is left; otherwise it is taken and subtracted. Skipped items stay unapplied and wait for a later invoice. This is a simple greedy pass in the order the database returns the items. A large item can be skipped while smaller ones after it still fit, and an item exactly equal to the remaining credit is taken, so the final total can reach zero but never go negative. This depends on CurrentOrderTotal being up to date before LoadReturnedItems runs, which I need to check in RecalculateTotals.

Two other view models have a related pattern: they change bound objects before the database update, so a failed update leaves unsaved values on screen. They will pass a copy to the update instead. That is a separate fix with the same goal of not showing state that was never stored.

Tests should cover the following. Editing and saving leaves a single order and keeps IsPaid. Clearing the form after loading an order and then saving creates a new order without deleting anything. Changing OrderDate reloads the returns for the new date. Returns whose total credit is larger than the order total are partly skipped, and the credit never exceeds the total. A failure during MarkReturnedItemsAsApplied leaves no stored order behind.